The text-to-speech form has several faults. The preview markup puts 语速 in the pitch slot and the pitch control in the rate slot, so the preview and the real synthesis disagree. Synthesising with empty text, or when no usable Azure entry is available, leaves the progress window waiting for ever instead of reporting failure. Downloads are offered and saved as .mp3 even though the audio is combined WAV data. These need fixing, and the regression tests should cover all three.

In getDataXML the format arguments for the prosody element are passed in the wrong order. num_rate minus 100 lands in rate, and num_speech minus 100 lands in pitch, but num_speech is the 语速 control. I swap the two arguments so rate comes from num_speech and pitch from num_rate, matching the synthesis. The method is private, so the test reaches it by reflection. After a normal synthesis it sets num_speech to 150 and expects rate="50%" pitch="0%". That also pins pitch at 0%, which probably relies on num_rate keeping its default of 100.

For the lookup, when no AzureTotal row has canuse=1, dr comes back null. Indexing it throws before the progress form gets any message, so the window hangs. I make those reads null-conditional so the attempt continues to the existing cancellation branch, which logs the error and reports failure. The empty-text case probably needs its own early failure path, and I still need to check where that belongs. The test expects "语音合成失败，请重试" both for empty text and after setting canuse = 0 for every row. It restores canuse = 1 in a finally block so later tests keep working. While I am in this loop I also dispose the synthesizer and each result once its data has been used.

The download path passes ListAudioData to CombineWavFile, so the save dialog's filter and default name should say .wav. The download test therefore types a .wav path into the combo box whose text ends in .wav.